Code written against the Yost sensor API's usual naming does not compile against our enums. It expects response-header option names such as `ResponseHeader_Byte4_LogicalID` and `LogicalId`, dongle commands such as `YostDongleGetPanid` or `YostDongleStartWirelessStreaming`, sensor commands such as `YostGetQuaternionData`, and short gyro range names like `_250`. The accelerometer range enum also stops at 8g, so 16g and 32g cannot be expressed. Please accept those names as equal synonyms of the values we already have, add the missing wireless and dongle commands and the two higher accelerometer ranges, and keep every existing name and numeric value unchanged.

Today the header options enum has one name per bit, ending at `LogicalID = 0x10`, `SN = 0x20` and `DataLength = 0x40`. The dongle command enum stops at `GetSN = 0xED`, and the sensor command enum stops at `GetLedColor = 0xEF`. `YostGyroRanges` has only the `_250dps` to `_2000dps` names, and `YostAccelroRanges` has `_2g`, `_4g` and `_8g`. Callers that use the Yost-style names have nothing to bind to, and the accelerometer enum cannot express anything above 8g.

I plan to add aliases inside the existing enums instead of new enums or mapping helpers. Where a name is just a different spelling of a value we already have, I define it in terms of the existing member, for example `ResponseHeader_Byte4_SN = SN`, `YostDongleSetBaudRate = SetBaudRate` and `_250 = _250dps`. That way the two names can never drift apart. The new dongle commands get literal values in the 0xC0 to 0xCE range, plus `YostDongleStreamingData = 0xFF`. The new sensor commands get their literal bytes, and several of them sit in the 0xC4 to 0xC8 range. I will probably check each byte against the protocol table before relying on it.

The aliases have a known cost. An enum with duplicate values has no defined result for `ToString` on the shared value, and `Enum.GetValues` returns that value more than once. Anything that logs these enums, serializes them by name, or loops over their members needs a look. `ResponseHeader_NoOptions = 0` adds a zero member to a flags-style enum, which is harmless for masking. The new header index code builds `HeaderList` by scanning the 32 bits of `mask`, and `SlotLength` gives 0 bytes for a slot the mask leaves out, 4 bytes for `Timestamp`, `LogicalID` and `SN`, and 1 byte otherwise. Because the aliases add no new bits, those results stay the same whichever name a caller uses. For the accelerometer, I append `_16g` and `_32g` at the end so that `_2g`, `_4g` and `_8g` keep their implicit values 0 to 2. The new members take 3 and 4, and I still need to confirm those are the codes the device expects.

Other code probably needs changes as well. Anything that converts an accelerometer range to a scale factor, or checks a range against allowed values, has to handle the two new members instead of throwing or falling through. Places that switch over the command enums may now show alias cases as duplicate case labels if someone writes both names.

Tests should pin that every alias equals its source member, for example `ResponseHeader_Byte1_DataLength == DataLength` and `_2000 == _2000dps`. They should check that the original accelerometer values are still 0, 1 and 2. They should also check that `SlotLength` and `HeaderList` give the same answers whether a mask is built from the old names or the new ones.